GridTextItemWinUI has a ShowDescriptionHeader method that lazily pushes an extra description label into the control's root layout. The control should go back to offering just its title and grid of cells. That leaves less code-behind layout tampering to keep working.

Right now ShowDescriptionHeader builds a Label the first time it is asked to show one. It does nothing if Content is not a Layout. Otherwise it inserts the label at index Math.Min(1, root.Count) and binds its TextColor to TitleTextColor. Later calls only set Text and IsVisible. This assumes the title is the root's first child, and it changes the visual tree from code in a way the markup never shows. I could move the header into the markup as a real element. But the simpler aim is to drop the feature, along with the lbDescription field that only it uses. This matches the trimming going on elsewhere, such as GridCard01 now reusing Card01's layout and the unused ColumnMinMax.Min bookkeeping going away.

Before deleting it I need to search the whole project for callers of ShowDescriptionHeader, probably page code-behind, and remove or replace them. Otherwise the build breaks. MakeChildren and the TextItemLabelTapped cells are separate from this method and should be unaffected. A test should check that the root layout's child count and order stay as the markup defines them. It should also check that title and cells still render and respond to taps as before.